The "Submit Journey (SCN)" menu item does nothing useful today: it throws a not-implemented error, so a journey someone has entered can never reach the customs gateway. Users need to pick a journey that has not yet been accepted and send it as an SCN message. It should then be recorded as Accepted or Rejected with the gateway's reference number, and the user should be told the outcome, including any errors. If the gateway cannot be reached, the journey must stay exactly as it was.

At present NewSCN in SubmitTrx only throws NotImplementedException, and the file still depends on the old DBLayer namespace. The sibling journey screens are being filled in alongside it: SCN_Entry gains a public Pick_Journey that excludes a given status, and the inquiry screens read SA_Submission rows keyed by SCN_No and Msg_Type. So the submit action can reuse that picker, passing "Accepted" so that only journeys not yet accepted are offered. It can use ByAppConfig for database access and uCustomsGateway from the network tool for the message and the submission. I'm assuming Submit records the SA_Submission rows those inquiries read, but that still needs checking.

I build the message body from a fixed list of JourneySCN columns rather than every column. Status and Ref_No, which the gateway sends back, must not be part of what we send. DateTime values are written in ISO form (yyyy-MM-ddTHH:mm:ss) and everything else through ToString, so DBNull becomes an empty element. A null status from Submit means the gateway is unreachable. In that case I show its Unreachable_Text and return without touching the row. Otherwise I write Status and Ref_No back and show either the reference number or the status together with the errors. A rejected journey stays pickable, so it can be fixed and sent again.

Tests should check four things. The picker leaves out accepted journeys. The XML contains exactly the nine listed fields, with dates formatted. An unreachable gateway leaves Status and Ref_No unchanged. Accepted and rejected results are stored with the returned reference.